The single-symbol layer settings let the user stack symbol layers and set a transparency, but nothing turns those settings into the layer's symbol assignment. The settings need to produce one symbol for every feature, with the layers stacked in list order and the transparency applied as opacity. Until then the user's edits never reach the map.

This view model holds an ObservableCollection of SymbolSettings in SymbolLayers and a nullable TransparencyPercent, but has no way to hand them to the layer. I will add a method that takes the layer's current SymbolAssigner and returns one ready to use. It builds a MultiLayerSymbol, adds each layer's Symbol in collection order, and sets Opacity to (100 − percent)/100. A missing TransparencyPercent falls back to zero through GetValueOrDefault, which gives full opacity. If the incoming assigner is already a SimpleSymbolAssigner I reuse it and only replace its Symbol, so any other settings it carries probably survive. Otherwise, including when it is null, I create a new one. An empty SymbolLayers still yields a symbol, just one with no layers. The file's using of the Commands namespace is no longer needed and goes, as in the sibling view models.

A test should check three things. The layers appear in list order. A transparency of 0 gives opacity 1, and a null transparency gives 1 as well. An existing SimpleSymbolAssigner comes back as the same instance, while an assigner of another type is replaced.